When the SharePoint list item wizard loads an Update action but has no current update item, it crashes while populating the page. The page should load without error in that case, and still show the item's preserve-metadata setting whenever an item exists.

In the Update branch, the wizard casts the current item and checks `_currentUpdateItem` for null before setting `_k2TxtProcessField.K2Field`. The following assignment to `_chkPreserveMetadata.IsChecked` from `_currentUpdateItem.PreserveMetadata` sits outside that check, so it runs even when the item is null. In that case it dereferences null and throws. The comment beside it even notes that only the text box assignment is guarded. The Update branch is probably reached with a null item when the definition's current item is missing or is not an update item.

The fix is to move the checkbox assignment inside the existing null check, next to the process field assignment. Both values come from the same object, and the surrounding code already uses that guard as its pattern. I am not adding a separate conditional or a null-conditional fallback. When the item is null the checkbox keeps whatever state it had, which matches how the text box behaves. A test should load the Update case with a null current item and expect no exception. A second test should set an item's PreserveMetadata and confirm the checkbox reflects it.